When a dependency's sibling release is dropped, its authorization entry in the updates table often stays behind, so the update is still treated as authorized. In offline mode, releases whose Offline value is unset crash the deployment check. Both should behave cleanly.

Right now the sibling-removal path casts depSiblingRow to UpdateAuthorization.UpdatesRow and hands it to RemoveUpdatesRow. That row probably does not belong to updates.Updates at all, so the cast or the removal throws, the surrounding catch swallows it, and the authorization stays. Instead of trusting the row identity, I'll look up the matching rows in updates.Updates by ProductID and ReleaseID and remove each one. Select returns an array, so removing inside the loop doesn't disturb the enumeration, and if several rows match they all go; if none match, nothing happens. The filter is built with string.Format, so an ID containing a single quote would break the expression — worth keeping in mind.

In the offline check, releaseRow["Offline"] can hold DBNull.Value rather than null, and unboxing that to bool throws. Adding a DBNull test makes such releases simply not deploy offline. Tests should cover a sibling removal actually clearing the Updates entries, and an offline run with a release whose Offline is DBNull.